The test scene's fat ball doesn't match the real prefab. It starts at full size, and its mouth child has no sprite renderer. So tests can't check the fat ball's growth and "out"/"bomb" animation behaviour as it feeds. The fixture should build the fat ball the way the game does.

Right now MainScene builds the fat ball with Prefabs.Ball<FatBall>("fatball"). It then adds a "Mouth" child with FatBallChild, Animator and Collider2D, and wires its FreezeBall and DoubleBall. The parent keeps the default scale, so a test that feeds the mouth has no realistic starting size. The tests want 0.6 at the start, 0.7 after two balls, and 1 after eight. The mouth also lacks a SpriteRenderer, which FatBallChild or its animation events probably touch. I set the fat ball's localScale to 0.6 on all axes and give the mouth a SpriteRenderer. I keep this in the fixture and don't special-case the component code.

The SpecialBallTests case then checks that the scale is 0.6 at the start. After the second feed it checks the scale is 0.7, the "out" flag is set, and the mouth's "Event" spawns a FreezeBall at the mouth's position. After eight feeds it checks "bomb" is still false and the scale is 1, and that the next ball sets "bomb". The mouth is read as child index 1, so the child order needs a look. Timings in related tests, like the DoubleBall run, may shift and need retuning.